On the cake bazaar main form, clicking a row in the cakes grid or in the orders grid does not fill the detail fields below it. Users cannot look at or edit an existing cake or order. When the orders table is empty at startup, the guest and cake drop-downs of the order section stay empty, so no first order can be entered. The order date also does not show its day and time in a readable form. Selecting a row should load that record into the fields and enable editing. The order drop-downs should always list the current guests and cakes, and the order date should be readable.

The form loads guests, cakes and orders at startup through refreshGaesteDaten, refreshKuchenDaten and refreshBestellungenDaten. The detail section for orders has guest and cake combo boxes, a date picker, quantity and price spinners, and paid and delivered check boxes. The cake section has a set of text boxes. Nothing fills either section from the selected grid row, so selection has no effect. The order date picker is set to DateTimePickerFormat.Custom but has no custom format string, so it needs one. I am using "dd.MMM.yyyy, HH:mm:ss" so that both the date and the time of an order are visible.

For cakes I am adding selectKuchenElement_Click. It reads the row id through bestimmeDataGridViewIndex, fetches the cake from dbAssistent, and writes provider, sort, short name, description, delivery date, count, price, diabetic flag and the total already ordered into the text boxes. It then calls oeffnenKuchenBoxen. SelectionChanged also fires while the grid is rebound or emptied, so I only act when SelectedRows.Count is greater than zero. I also skip the field updates if getKuchen returns null.

For orders the main problem is the combo box binding. I could bind the DataSource once at startup, but the lists get rebuilt as guests and cakes change. A rebuilt list is the same List object, so assigning it again does nothing. I therefore bind inside selectBestellungenElement_Click, and only when changedGaesteList or changedKuchenList reports a change. Each time I set DataSource to null first, so the combo box really shows the new entries. The binding has to happen before any row is selected, because schliessenBestellungenBoxen sets index 0 on these boxes. That is why the binding sits outside the row check. It is also why I call the handler once at startup with a dummy sender, before refreshBestellungenDaten. With an empty orders grid it would otherwise never run, and the boxes would stay unbound.

Filling an order has several ordering traps. Setting the cake combo index fires its handler, which limits Menge to that cake's stock. If the stored quantity is above what is left, assigning Value would throw. So I first set Maximum to the stored quantity, then set Value. After that I call setzeBestellungenMenge(bestellung.KuchenId, false), which by its intent widens the maximum to the stock plus this order's own quantity. I still need to check how that method treats its second argument. Changing the quantity probably recomputes the price, so I assign the stored Gesamtpreis afterwards. That way the saved total is shown, not the recalculated one. The date goes through Convert.ToDateTime, the check boxes take Bezahlt and Geliefert, and then oeffnenBestellungenBoxen enables the controls.

Both handlers have to be connected to the grids' selection events. I need to check whether the designer code already references these handler names, or add the wiring next to the other event hookups in the same file. The guest selection handler is the model I follow, so its guard and its structure should match.

A test should confirm the following. Starting with no orders, the order combo boxes list all guests and cakes. After adding a guest, the guest combo box shows the new entry. Selecting an order shows its stored total, date and time, flags and quantity, even when the quantity is above the remaining stock, and the maximum is then stock plus that quantity. Selecting a cake fills every cake text box, including the ordered total. Rebinding or clearing either grid must not throw.